The test that checks a retry judges the same choice again always picks the first note. Whether it exercises the "stimmt!" or the "wärs gewesen" outcome is left to chance, and it is never tied to a choice known to be right. I want the retry to start from a round already confirmed correct, so the test means something. I also want that scenario merged into the existing correct-guess test.

Right now GuessingThePlayedNoteIsRight clicks Button1, selects the played note and checks the green "RICHTIG!" label and the " stimmt!" text. A separate test, ARetryJudgesTheSameChoiceAsLastRoundAgain, clicks twice and selects index 0 both times. It then expects " stimmt!" only when Played == 1 and " wärs gewesen" otherwise. Index 0 has no connection to what was played. So that test mostly checks the wrong-guess branch, and it never confirms that a choice judged right in one round gets judged again after a retry. I'd rather build the retry on top of the correct-guess test. There the first round is known to be right, so the retry starts from a verified state.

I'll rename the correct-guess test to cover both steps and keep the chosen index, Played - 1, in a local. After the first checks and AssertReadyForRetry, I click Button1 again and select the same index. The second round may play a different note, since Played is probably re-read after the click. So the expected Label2 text still has to branch: " stimmt!" when Played - 1 equals the kept choice, otherwise " wärs gewesen". AssertReadyForRetry must hold after the second round too. Once this lands, the standalone retry test is redundant and I'll delete it. The wrong-guess test stays as it is apart from losing its neighbour.